Any helper object that reads or writes ANSI text while it is being created, such as the file, text, RTF, web or crypto helpers, can hit a null encoding and crash at startup. The "VB6" code page 1252 encoding must be ready before any of them initialise.

In modGlobals, the module-level fields are initialised in the order they are declared. VB6TextEncoding is declared near the end, after cFile, cText, cRTF, cWWW, cEncrypt, cDecrypt and the others. So while each of those objects is being constructed, VB6TextEncoding is still Nothing. The code-pages provider is also not yet registered, because CodePage1252 only runs when that field is initialised. Any constructor, or any field initialiser inside those classes, that touches VB6TextEncoding probably fails with a null reference. One that calls Encoding.GetEncoding(1252) itself would fail because the provider is missing.

The simplest fix is to move the declaration so it comes right after cLog and before cFile. cLog stays first, so logging is still available if the registration ever misbehaves. I could use a static constructor instead, but moving the declaration keeps the current lazy module style and needs no other changes. A test should access cFile and check that VB6TextEncoding is not Nothing and that its CodePage is 1252.